Two XML doc summaries in the KNmPastrBD namespace show "m?todos" where the Spanish word "métodos" belongs. The accented character is lost, so the comments read badly in the editor and in any generated documentation. Both summaries should spell the word correctly.

The summary on the COM-visible interface, which declares the Appserver methods including EjecutarSQL, contains "m?todos". So does the summary on the implementing class, the one marked ClassInterfaceType.AutoDual. The question mark stands where "é" should be, most likely because the text was saved or converted through an encoding that couldn't represent the accent. I'll replace both occurrences with "métodos". These lines are comments only, so the GUIDs, COM attributes and method signatures stay the same and no runtime behaviour or COM contract changes.

The real edge case is the file's own encoding. If I save it in a legacy code page, the accent can get mangled again. I'll save it as UTF-8 so the compiler reads the "é" correctly. Other comments in this file, or in related files, may carry the same kind of damage, so they still need a look. No test applies beyond a build and checking that the XML doc output shows the accented word.